Tips and a few per-level figures are counted wrongly. When a customer leaves a tip at a seat and a later customer sits in that same seat, the earlier tip can be added to the tip total again. The new customer may tip nothing and still get credit. Tips, XP and dishes served also carry over from one level into the next. Level star counts are kept badly when a replayed level earns more stars. The burnt-meat smoke should also be gone from the meat once it is clicked away. Players should see true tip, XP and star totals for each level.

The play test for serving a customer now waits three seconds for the coins at OrderPlace1 to go away on their own. It then checks the coin and XP text, the customer count and a combo count of "0". It never looks at GameSetting.Current_Bonus and never serves anyone else at that seat, so a repeat tip can get through. In CoinsEffect.AddCoinGameTopbar, bonusValue is added into Current_Bonus and never cleared. That is probably how the next customer at a reused seat gets the old tip again. Clearing it after it is added fixes this at the source. Resetting the total later would not.

I'll make the test tap the coins and check that Current_Bonus is 1. Then I wait for the next customer to take OrderPlace1. While that customer's order timer has not passed state50, I serve every other customer who has ordered but is not done. Once it has passed, I check that the combo count reads "0" and serve the late customer, then run on. The totals must be four customers served and a bonus of 3. The two prompt customers tip, the late one tips nothing, and the first tip is not counted twice.

For the burn case, I check that the smoke is active under the meat after 3.2 seconds. For that, CookingTimer has to name the instance "burnSmoke" so a path lookup finds it. After the click, no child of Meat may have a name starting with "burnSmoke". The prefix match also catches a clone-suffixed leftover. The other fixes belong in other files. LevelsSet must zero Current_XP, Current_Bonus and dishesServed at level start. GameWin must take the level out of its old star bucket and put it in the new one, instead of adding the star difference. Their tests must check the Win XP and Tips both read "0" and the saved figures.